player.Grade caps the best shown grade the wrong way round. A record with no weak fields can never show better than index 7, while one whose fields are all weak can show the top grade. The cap should tighten as weak fields add up, and lift when there are none.

Grade counts the weak fields among the five 6-bit fields at bits 0 to 24, where a field of 2 or less is weak. It then clamps the grade index taken from bits 26 and up between a floor and 15. The floor is the best grade the record can show. Today the floor starts at 7 and drops to 4, 1 and 0 as the count reaches 1, 3 and 5. That rewards weakness. I am inverting the mapping: a floor of 0 with no weak fields, then 1, 4 and 7 at 1, 3 and 5 weak fields. I am keeping the thresholds and the clamp as they are rather than reworking the counting loop.

Because the floor is only a lower clamp, a stored index already worse than the floor stays unchanged, up to the cap of 15. A test should pin down four cases:
- all five fields at 3 gives "SS";
- three weak fields gives "A+";
- a zero record gives "B+";
- a stored index of 10 gives "C+".

The doc comment's wording still needs a look to confirm it matches.